Several class names contain Cyrillic letters that look like Latin ones: the .45 cartridge class uses Cyrillic "АСР", and there are similar cases in a couple of task classes. Typing the name as it looks fails to compile, and searching for it finds nothing, so these names are a trap for anyone working on the code. The identifiers should be plain Latin. The player-visible and matching strings, such as the ".45 АСР" cartridge name, must keep working exactly as they do now, including with existing inventories.

In this part of Methods, the starter-kit logic gives the character a .45 cartridge stack when the weapon's CartridgeType equals ".45 АСР": slot 10 gets 12 to 49 rounds. At the skill thresholds it also puts an M1911A1 or a USP45Compact in slot 11 and a 12 to 29 round stack in slot 12. All of these create the cartridge by calling the constructor of the class whose name is spelled with Cyrillic А, С and Р. Nothing is broken at runtime. The problem is that the identifier cannot be typed or found with a Latin spelling.

I'm renaming only the identifier, to Cartridge45ACP. I'm not touching the ".45 АСР" string. The cartridge's own doc comment says NameSubject is deliberately Cyrillic. The M1911A1, M1911A1unique and USP45Compact set CartridgeType to that same literal, and InventoryRefresher rebuilds items by comparing NameSubject against it. Switching the string to Latin would need every one of those kept in step, and it would probably stop already stored items from matching. So only constructor calls and comments change. That covers this file, InventoryRefresher, SubjectAct, the dealer Product tables in Data, and the "must match" comments in the weapon classes. I also rename the class file to follow the class. The task classes with a Cyrillic В and с get the same treatment in their file.

To verify, the project must compile with no remaining references to the old names. A Cyrillic-letter search over identifiers should come back empty. A test should confirm that a new Cartridge45ACP still has a NameSubject equal to each .45 weapon's CartridgeType. It should also confirm that an inventory entry named ".45 АСР" is rebuilt into the renamed class.